In SectionArt, the loader that turns the XML catalog into plant stroke sets and detail drawings uses one-letter locals (g, d), and the Lazy field redundantly qualifies its own nested Catalog type. That makes the parsing loop hard to follow for anyone maintaining it. Please tidy the naming so the code reads clearly. The catalog contents and loading behaviour must stay exactly the same.

The Load method walks each child of the document root. It reads strokes once per element through ReadStrokes. If the element is a plant, it adds those strokes to catalog.Plants under the id attribute and continues. Otherwise it builds a SectionDrawing titled from the title attribute, appends the strokes and the labels parsed from the "t" children, and adds an Entry with title, group and the drawing to catalog.Details. The logic is fine. The problem is that g and d say nothing about what they hold, even though the comment above the plant branch talks about strokes. Renaming them to strokes and drawing makes the code match its comments. Separately, the Source field is declared as Lazy<SectionArt.Catalog> from inside SectionArt itself, so the outer qualifier is noise and plain Catalog resolves to the same nested type.

I keep this to renames only. It is tempting to split the plant and detail paths into separate helpers, but that would move the shared ReadStrokes call the comment explicitly defends, and it goes beyond a readability pass. Both names are locals, so nothing outside the method refers to them. The field type is unchanged apart from spelling. No test changes should be needed: existing checks on Plants keyed by id and on Details titles, groups and labels should pass untouched, and a build confirming that Catalog still resolves is the main check.